Locking or unlocking a program through LockSoft or UnLockSoft cuts the program name short. The last character before the file extension is dropped, so a name like "notepad.exe" is handled as "notepa". The key name should keep the full base name so that the right entry is written or removed.

Both LockSoft and UnLockSoft start by cutting keyname down to the part before the extension. They do this with Substring(0, keyname.LastIndexOf(".") - 1). Substring's second argument is a length. The index of the dot already equals the number of characters before it, so subtracting one drops the last character of the base name. Any registry entry built from that trimmed name under the Policies\Explorer area then has the wrong name. UnLockSoft makes the same cut, so it probably looks for that same truncated name. The fix is to pass LastIndexOf(".") itself as the length, in both methods, so that lock and unlock keep agreeing on one name.

One edge case remains. If keyname has no dot, LastIndexOf returns -1. Today that gives a length of -2, and the new form gives -1. Either way Substring throws, so that path does not change.

Entries already written under the truncated names will no longer be matched by UnLockSoft. That probably needs a look. A test should check that "notepad.exe" becomes "notepad", and that a name with several dots keeps everything before the last dot.